In the Attack_Animals_Mummy run/chase code, `angle` and `runVelocity` are declared far from where they are used, then reset to default values and assigned only inside a later block. This makes the logic harder to read. Tidy this without changing how the monster moves or turns.

Right now the method declares `float angle` and `Vector3 runVelocity` near the top of the chase section. It then sets them to `default(float)` and `default(Vector3)` after calling Set_Animation with runAnimation. Only after that are they given their real values inside the braced block: `angle` from the absolute value of RotateTowardsPosition toward target.position, and `runVelocity` from `_transform.TransformDirection` of forward scaled by `directionWeight`. The default assignments are dead, because both values are overwritten before anything reads them. The early declarations only add noise.

I'll declare each variable at the point where it is first assigned, inside the block, and drop the default resets. Behaviour stays the same: directionWeight still clamps (90 - angle)/90, so the monster turns in place at 90 degrees or more. I still need to check that nothing after the block reads `angle` or `runVelocity`. If something does, moving the declarations inside the block won't compile. A test should confirm that run speed versus facing angle is unchanged.